The shipped template list should now name its single default template "базовый" instead of "основной". The main window tests still expect the old name. They need to follow the rename so they keep checking that the window selects the shipped template at startup and keeps that selection afterward.

Two tests in MainWindowTests assert that TSCB_KU.SelectedItem equals "основной". The first checks this after the window loads, next to the check that Cstate is 31 and that PictureBox_1 holds an image. The second checks it after some registry values such as "23-edit/view" are read back as "0" and Behind.Shown.Count is compared with its earlier value. The comment in the first test says the shipped template list holds one template. So the selected item reflects that template's name. Once the shipped name becomes "базовый", both assertions would fail even though the behaviour is correct.

I am only updating the expected string in both places. The other assertions stay as they are. The template's data file or resource probably changes elsewhere, and I still need to check for other spots that hard-code "основной", such as defaults or fallbacks in the combo box code. The tests should pin down that the new name is selected both at startup and after the later operations.